The sale tests check money amounts on a receipt (total, change given, rounding adjustment, cash, debit and credit totals) by comparing a decimal literal directly against the raw value read from the database. That comparison depends on the exact runtime type the database driver returns, not just the amount. When the suite runs against a different database setup, those checks can fail even though the amounts are right. The amount assertions should compare numeric values, so they only fail when an amount is actually wrong, whatever database instance the tests point at.

Right now each amount check except the credit comparison passes a decimal literal such as 5.46D as the expected value and the untyped result of Cobro.Campo as the actual value. Because one argument is a Decimal and the other is an Object, the generic Assert.Equal probably ends up comparing two boxed objects. That only passes if the database value is boxed as a Decimal too. The credit-note test compares two Campo results, "total" on the original sale and "totalcredit" on the new one. That check has the same weakness, and it also depends on both columns coming back as the same type. The test helpers are now being changed so the database and back-office ports come from environment variables. That means these tests will run against database instances I don't fully control. A column that comes back as a Double, a string, or some other driver type there would break these assertions for no real reason.

I'll wrap every monetary Campo read in CDec, and in the credit comparison I'll convert both sides. That makes each assertion a decimal-to-decimal comparison of value. I'm not changing the database side or Cobro.Campo itself. Other assertions still rely on its loose Object return for strings like "CASH" and "Yes", and those already compare cleanly. The idpurchase_ref check already goes through CInt, so this just applies the same approach to the money fields.

There are two edge cases. First, if a column comes back as DBNull, CDec throws instead of giving a quiet mismatch, which still fails the test and is arguably clearer. Second, if a driver returns amounts as text, CDec parses them using the current culture, which probably needs a look if the tests ever run under a comma-decimal locale. What the tests should pin down stays the same: the exact cash total, change, the -0.01 rounding adjustment, the split debit/cash totals, and a credit equal to the original total. The only difference is that these are now checked by value.